Selecting a DT8 colour-temperature gear in the device tree, listed as "Led TC Device A<n>", gives no address. Only "Led Device A<n>" nodes resolve. Reading or saving such a gear then fails or targets address 0. Both node kinds should resolve to their short address n.

Right now GetAddress sets addr to 255 for the Broadcast node. Otherwise it accepts only a node text longer than 12 characters whose first 12 characters are exactly "Led Device A", and it parses the rest from index 12 as a byte. A node named "Led TC Device A1" fails that prefix test, so the method returns false with addr set to 0. I will also accept texts that start with "Led TC Device A". I could add a second branch with its own fixed offset, but I would rather have one path. The number is whatever follows the last 'A', and in both names that 'A' is the one just before the digits. A bare "Led TC Device A" gives an empty string, TryParse fails, and the method still returns false. The doc comment needs to mention the TC form.

For testing, the test helper that selects a device has to accept a node name instead of hard-coding "Led Device A". The DT8 read-device-information test should then select the gear as "Led TC Device A1" and check that the colour-temperature fields come from address 1.